The test UninstallVistaDeletesPendingInstallBatch depends on the Linux `chattr` tool and on running as root to make a file that cannot be deleted. Where `chattr` is missing, or where the filesystem or user can't set the immutable flag, the test fails or misbehaves for reasons unrelated to the uninstall logic. It should work the same on any machine and still confirm that pending install batches in user profiles are deleted.

Right now the test builds three profiles: bob, alice and carol. It writes an install batch into bob's startup folder and another into carol's, marks carol's as immutable with a private `Chattr` helper that starts an external `chattr` process, runs `Go` with `ProcessWinVista`, and clears the flag in a finally block. It then asserts that bob's and alice's startup folders are empty. Carol's file stands for a delete that fails, and it depends entirely on the host: `Process.Start("chattr", ...)` throws if the binary is missing, the flag only holds on some filesystems, and setting it needs privileges. If `+i` silently does nothing, the locked case isn't being tested at all. If `-i` fails, a stray immutable file stays behind. Carol also isn't checked by any assertion, so the only cost of removing it is losing coverage of the failure path.

I'll cut the profiles down to bob and alice and drop carol's locked file, the try/finally and the `Chattr` helper, which has no other callers once this goes. The test then just runs `Go` and checks that both startup folders end up empty, bob's batch included. Simulating an undeletable file in a portable way would probably need a seam in the code under test, which is more than this test justifies right now. The test still has to show that bob's pending batch is removed and that alice's empty folder stays empty.